A company that signs up through the anonymous registration route should be usable by its owner straight away, as the README describes, and today that is not dependable. Right after registering, the owner should be able to sign in with Basic, see their Admin role for the new customer (linked to the shipped system permission role) on GET /api/v1/User, and then act as that customer's administrator: create a confidential OAuth client that allows the password grant, obtain a token with grant_type=password, and use the bearer token to read the same user. Any gap breaks the first-run experience.

When a company registers, RegistrationService looks up the customer's roles through _roleService.GetByCustomer, picks those with RoleType.Admin and links the new user to them with _roleRepository.AddUserRole. Nothing else happens to the user afterwards. RoleService keeps a per-user cache, so if anything during registration has already asked for this user's roles, an empty or partial entry can stay behind. The owner's first Basic sign-in would then see no Admin role. The fix is to call _roleService.ResetUserCache(user.Id) right after adding the user roles, inside the branch that actually adds them. Brackets are needed there now, since the if body grows to two statements.

The second issue is in AdminService.IsSystemAdminPermissionRole. It treats a permission role as a system administrator when both PermissionRoleType.Customer and PermissionRoleType.System are set. As I read RoleService, though, System | Customer is the permission role of a customer's all-users role. The permission role it gives a customer's Admin role is System | Admin. So the check picks the wrong role. It grants nothing to the owner's real admin link and would treat membership in the all-users role as administration. An owner who tries admin-only work, such as creating an OAuth client, would probably be refused or judged on the wrong basis. I am changing the constant to Admin | System and keeping the rule that both flags must be present, with the mask compared for equality.

I considered keeping Customer in the mask alongside Admin. That would make no permission role pass unless it carried all three flags, which the shipped roles do not. Accepting either flag would keep the all-users problem. Matching exactly System | Admin is the narrowest reading that fits what RoleService creates. The XML comment on the Customer flag in the contracts enum also needs updating, because it still describes System | Customer as a system administrator. That comment is now wrong and would mislead the next reader.

Edge cases: a permission role with only System, or only Admin, must still not count. A System | Admin role must count only for the customer the Role row belongs to, not for a child of that customer. The existing AdminService unit test already covers the own-customer rule. I am renaming it and switching its systemAdmin fixture to System | Admin. I am also adding a System | Customer role and asserting that IsAdmin is false for it, then deleting that fixture with the others.

For the end-to-end pin I am adding a test to CustomerJobsTests that registers a uniquely named company with a unique owner e-mail and a fixed password. The owner then calls GET /api/v1/User with Basic. The test asserts the e-mail, exactly one role of type RoleType.Admin, the registered customer id, and a non-null permissionRoleId. Next, still with Basic, it posts to /api/v1/OAuthClients with clientType 0 and allowPasswordGrant true. It uses the returned clientSecret in a form post to /api/v2/OAuth20/token with grant_type=password, and calls GET /api/v1/User with the bearer token. Success means the same user id comes back.

The helper's Assert.True on the status code should include the response body in its message. A failure then shows the server's reason rather than a bare code, and the token request gets the same treatment. Unique tags keep the test independent of other runs sharing the host fixture.